CSV waveform exports saved on machines using a European locale use semicolons as field separators and commas as decimal marks. The readers should read such files and give back the same waveforms as a normal export. This needs test coverage so it is not broken later.

The test class already round-trips snapshots through a file: it builds TwoWaveforms, writes them as CSV with WaveformToCsv.Convert, and checks every result from ReadWithBothReaders against the original with AssertSameWaveforms. What it never exercises is the European-locale form, where fields are separated by ';' and numbers use ',' as the decimal mark. A reader that splits on ',' and parses with the invariant culture would probably break on such a file, and I want that pinned down.

The simplest way to produce that input is to call Convert with ';' as the separator and then replace every '.' with ','. This assumes Convert takes a separator argument, which I still need to confirm. The replace is blunt, so I need to check that no non-numeric text in the export contains a period. The test should read the file with both readers and require exactly the same waveforms as the snapshot, including scale values written in exponent form.